When the Second Chance driver fails to engage, the service only sets an internal shutdown flag and leaves the events processor controllers running. Normal shutdown also skips the non-privileged events processor. Every processor thread should stop cleanly whenever the service gives up or shuts down.

Right now, when EngageSecondChance leaves IsSecondChanceEngaged false, the main loop just sets _isShutdown and breaks out. SCWrapper.Engage failing logs an error and flips the flag, and nothing else happens. The controllers that were started earlier (_eventsProcessorController, EventsProcessorSingleton, NonPrivEventsProcessorSingleton) probably keep their threads alive. Even the regular shutdown path stops only the first two and never touches NonPrivEventsProcessorSingleton. I'll call Shutdown() from the loop instead of setting the flag by hand, so the existing teardown runs. I'll also stop all three controllers in the engage-failure branch, and add the non-privileged one to the shutdown sequence. Inside the controller's StopController, _isShutdown needs to be set before the shutdown event is signalled, so the worker loop sees it and exits instead of being aborted.

StopController can now run more than once: once on engage failure, and then again through Shutdown(). The thread-state check against Stopped should keep a second call from hanging, but I want to confirm that Shutdown() tolerates a disengaged driver when SCWrapper.DisEngage runs. A test should force Engage to return false and then assert that the controller threads have ended and that the loop breaks.